Signing out clears the in-memory user data, but the unsent item changes that were persisted stay on disk. After a restart they are loaded again and pulled into the next merge, possibly under a different account. Clearing the user data should leave no stored item changes behind.

UserData.ClearData resets m_starLocalChange and m_coinLocalChange to 0 and replaces m_localItemsChange with an empty array. It sets LocalUser.Current.Coins to 0 and then calls SaveData. The persisted pending item changes live under ITEM_LOCAL_CHANGE_KEY and nothing removes that entry. A fresh start probably reads the old value back, so the sign-out gets undone for items. I'll call DB.DeleteKey(ITEM_LOCAL_CHANGE_KEY) inside ClearData, before SaveData, so the reset is explicit and doesn't rely on how SaveData serializes an empty array. Whether SaveData rewrites that key afterwards, and with what value, still needs a look.

To pin this down I'll add a test in EconomyTests. It starts FreshGame with UserDataItem_LocalChange seeded to "0|-2", calls UserData.Singleton.ClearData(), and asserts that DB.GetString of that key returns an empty string. That is the same on-disk state a restart would read. It sits next to the existing check that UserDataCoin_LocalChange is 0.